Outgoing game-server requests are identified by ids taken from many different enum families: MessageType, ENet_Msg, CS_COMMAND, CommandId, Command, NetMethod, new_msg and others. That makes it hard to see which id goes with which request, and easy for them to drift apart. Every call that sends a message to the game server should take its id from the one shared protocol message-id enumeration. The three request paths in DataMgr are among them: advance-finish, mail placard and workshop material info.

Right now DataMgr sends c2s_AdvanceFinish_request, c2s_get_mail_placard_request and c2s_make_material_info_request through NetMgr.Instance.SendMessageToGameSvr, passing MessageType enum members as the id. Other callers use ENet_Msg, CS_COMMAND, Command_Gamesvr_Info, CommandId and so on. The protocol already defines message_id, with members such as MSG_ID_AdvanceFinish_request. I'll replace each old id with its MSG_ID_ counterpart, cast to int, which matches what the other call sites take, apart from UIAllianceMain and UIKingdomPop, which cast to ushort. The request builders and the callbacks stay as they are. That means s2c_AdvanceFinish_response still handles the advance reply, and the other two still pass null.

I'm not adding a mapping layer from the old enums. That would keep the duplication alive. The thing to confirm is that each MSG_ID_ value is the id the server expects for that request. If the old MessageType values were numbered differently, this would silently send to the wrong handler. Responses for the null-callback sends probably come in through a separate dispatch keyed on response ids, so those registrations need a look too. A test should pin down that each of these requests goes out with its message_id value. It should also check that the advance-finish reply still reaches s2c_AdvanceFinish_response. Once nothing references MessageType, it can probably go.